HitDetectorTrick no longer builds because the APIs it calls have moved. Other classes it depends on were renamed together. Shot attribution on PhotonStarter, the local-helicopter accessor on PhotonLauncher, and the player-damaged notification on BattlefieldNotificationCenter all live under new names. HitDetectorTrick needs to use the current API so the project compiles again. Its behaviour must not change. It should still report the shooter unless the shot came from the ground, still flag player damage, and still request radio chatter for heavy hits and small-arms fire.

HitDetectorTrick still calls the older surface. It reports who hit us through PhotonStarter.Ref.SendShotBy(dealerId), and only when PhotonStarter.Ref is not null and the shot did not come from the ground. It gets the local helicopter's actor id through PhotonLauncher.Ref.CurrentLocalHelicopter when it requests HELO_HEAVY_HIT and HELO_SMALL_ARMS chatter. On a damaging collision it calls BattlefieldNotificationCenter.Instance.PlayerWasDamaged(other.transform). These members have been renamed in the other classes. SendShotBy becomes SendShotInfoToActor. PhotonLauncher's accessor is now Instance rather than Ref. The notification is a static OnPlayerWasDamaged.

HitDetector is the sibling class and receives the same renames, so I'm mirroring those edits here rather than inventing anything different. This is purely a rename. The guards stay exactly as they are. Shot info goes out only when PhotonStarter.Ref is non-null and shotFromGround is false. Heavy-hit chatter still requires not dead, damage above 0, and damage above 0.25f * hitsMax. Small-arms chatter still only fires when not dead. PhotonStarter keeps its Ref accessor, so only PhotonLauncher moves to Instance. I should search for remaining PhotonLauncher.Ref, SendShotBy and BattlefieldNotificationCenter.Instance usages elsewhere, because they probably exist in other scripts too.

There is one risk. PhotonLauncher.Instance.CurrentLocalHelicopter is dereferenced without a null check, as before. If Instance can be null where Ref previously was not, this could throw, and that is worth a quick look. To test, I'd compile, then take a hit in a session. The shooter should receive the shot info, the damage notification should fire, and chatter should be requested under the same thresholds as before.